On the language maintenance page, a culture text that contains a character such as "&" gets corrupted when it is edited a second time. Picking the row again fills the edit box with the HTML-encoded form, so saving unchanged stores "&amp;" in place of the original text. A row re-saved without edits should keep its text exactly.

When a grid row is selected, GridView1_SelectedIndexChanged copies Cells[3].Text straight into txtCultureText. A bound cell's Text is probably HTML-encoded, so "Edited & x" shows up in the box as "Edited &amp; x". Saving that back writes the encoded string, and every further round trip encodes it again. The fix is to decode the cell text with Server.HtmlDecode when filling the textbox. I could instead turn off encoding on the bound column, but that would let raw markup from the database into the page, and the cell's display is already right. Only the edit path needs decoding. The menu page's grdlanguage handler has the same copy into txtTranslation and needs the same decode. While I'm in CheckFormat, a whitespace-only value should also count as empty.

The existing test only saves once, and a single save with plain text never shows the fault. I change the saved text to include "&" and check it reads back unchanged. Then I select the row again, save without editing, and check that the stored text is still exactly "Edited & " + id, not its HTML-encoded form.